Physics queries across the gameplay scripts build their layer masks from bare integers such as 0, 14 and 15, passed to Strafe_Utils.OnlyTheseLayers and AllLayersExcept. A reader cannot tell which layer a number means without checking the project's layer settings, and a mistyped or renumbered layer fails silently. I want every such call to name its layer (world geometry, enemies, flying enemies, player, bullets and so on), so the intent of each raycast is readable at a glance and stays correct as the layer setup changes. No behaviour should change.

In AcidWretch_Controller the wake-up logic casts two rays upward to find a ceiling. The first starts at the body. The second starts 4 units ahead along transform.forward. Both only run once BaseRig is within 5 degrees of its end rotation, and both mask with AllLayersExcept(14, 15). If a ray hits, the CharacterController is pushed down. The spawn check in the same class runs two UmbrellaCollisionTest fans from 8 units out along the hit normal, masked with OnlyTheseLayers(0). It gives up when more than 4 rays hit in either fan. The comments already say "layer 0", and the other scripts carry notes like "searches layer 14". The numbers clearly stand for something, but the code never says what.

The cause is that the layer indices are copied by hand at every call site. My fix is to give each index a named constant, LayerNumber.World, LayerNumber.Enemies, LayerNumber.EnemiesFlying and so on, and use those names in place of the literals. Strafe_Utils already takes plain ints, so the helpers' signatures stay as they are. Another option would be to look layers up by name at runtime with LayerMask.NameToLayer. That costs a string lookup on hot paths such as per-frame ceiling probes and rocket sweeps, and a typo would only show up at runtime. Compile-time int constants avoid both problems and still pass straight into the existing params overloads and the int[] overloads.

The main risk is mapping a number to the wrong name. I need to check the project's tag and layer settings before assigning values. From context I expect World to be 0, Enemies 14 and EnemiesFlying 15. In the rocket sweep, 8, 18 and 30 should become Bullets, IgnorePlayerWeapons and Player, and the hive's wall check excludes 18 and 19, which should be IgnorePlayerWeapons and Items. Each of those guesses has to be confirmed, not assumed. The same substitution applies to DrunkenHomingRocketMachinegun, InsectHive, EmpathyDroneControl, DebugUmbrella, Barrel and probably other scripts. I'll search for every call to OnlyTheseLayers and AllLayersExcept so that no raw literal remains.

Since nothing should behave differently, the thing to test is that each constant equals the layer index Unity assigns to that layer name. A small edit-mode test can compare every LayerNumber value against LayerMask.NameToLayer for the matching name. Existing gameplay, such as ceiling avoidance, spawn-clutter rejection and rocket targeting, should act exactly as before.